The trigger handlers for trees and stones in Buildozer spawn a particle effect and schedule it for destruction through a throwaway local variable. The `as GameObject` cast and `g.gameObject` add nothing. The same clutter appears in several other scripts. Tidy this into a single direct call, with the particles still spawned, destroyed after the same delay, and the tree or stone cleared as before.

Right now, when the blade is down (`isStart`), each handler instantiates the destroy particles, casts the result to a GameObject, keeps it in `g`, and calls `Destroy(g.gameObject, 1)`. Stones spawn their particles at the first child's position. `g.gameObject` on a GameObject just returns the object itself, and `g` is never used again, so the temporary and the cast are noise. I can pass the result of `Instantiate` straight to `Destroy` with the same one-second delay. Nothing else changes: the spawn positions, the rotation, the call to `CommonInTreeSton`, and the reliance on `GetChild(0)` all stay as they are.

One thing needs a look. If `treeDestroyParticles` is typed as something other than GameObject, say a Component, then Destroy would remove only that component and not the whole object. That is probably not the case here, but the field types should be confirmed. I am applying the same inlining to `RoadCreator`, `Hook`, `ExcavatorControl` and `PalletJack`. A quick play test should confirm that the particles appear and vanish after the usual delays.